The town's "buy money" popup (gems for silver) has no end-to-end coverage. Nothing checks that a single purchase and a chain purchase in the same day charge the right gem amounts, credit the right silver, and count down today's remaining purchases. Nothing checks that a chain the player cannot afford is refused without taking money or using up a daily purchase. I want tests for both flows, so that regressions in pricing, the daily counter or the insufficient-gems message show up before they reach players.

The existing tests in this class drive the client through the host. They tap named buttons, pump until a condition holds, and then read labels and server state, as the energy-purchase test does with `PopMainBuyEnergy/buttonVip` and `ServerGamer.PvEData.Energy`. The money purchase behind `BuyMoneyButton` and the `PopMainBuyMoney` popup has no comparable test. I add two facts that follow the same pattern instead of inventing a new harness.

The first test pins the interaction between a single buy and a chain on the same day. Before the first buy the cost label reads 10, and after it silver rises by 10500, gems fall by 10, and `LabelTodayNum` shows 9. The chain should then use up the remaining nine purchases. Silver should land on StartMoney plus ten times 10500, the gem total spent should be 325 in both the label and `ServerGems`, and today's count should read 0. Checking client and server together catches either side drifting. I also assert that the toast with the `+10500` money text appears. The 325 figure depends on the price ladder, so if it does not hold, the chain is probably mispricing the purchases left after the first.

The second test covers the edge where the player holds only 100 gems, set on the server through `ValueList.Change(GameValueType.RMB, 100 - StartGems)`, and taps the chain. I expect the "RMB not enough" message. Server money must stay at StartMoney, and `LocalCache.Gamer.DailyBuyMoneyTimes` must stay 0, so a refused chain neither charges nor consumes a purchase. I use `Settle()` there because there is no positive state change to pump for.